Several user-data and network results are wrong. A cash purchase of 4.99 is logged with a price of 400 instead of 499 cents. The network manager's success flag reports true when the server returns a failure code and false on a normal reply. The tests should also confirm that after a restart the coin achievement progress still matches the restored coin count of 40. Analytics and error handling depend on these values being correct.

In TrackPurchase the price param is computed as (int)productPrice * 100. The cast binds before the multiply, so 4.99 becomes 4 and then 400. The obvious fix is to move the cast outside, as (int)(productPrice * 100). That is not enough: 4.99 * 100 in double is probably just under 499, so truncation could still give 498. I will round first and then cast, with System.Math.Round, and fix the comment. The action-log test should then expect the line to end in ",199,-1,10,499".

In NetworkManagerBase the failure branch calls ResponseFail(code) and then sets m_success = true, while the normal branch sets it to false. The flag is simply inverted. ProtocolManager has an else branch that calls net.Success() with a note that a failure code leaves the flag set. That looks like a workaround for the inversion, and it should go once the flag is correct, or it could hide the state. The protocol test should assert net.Success() is true after a good GetFriend and false after the Err_ResponseFail case with code -1.

The restart test already checks that coin is restored to 40. I also want it to assert that the coin achievement progress, read through achievement.GetProgress(Const.AchievementType.Coin), is 40 after TestGame.Restart(). Then a reload cannot leave the achievement out of step with the stored coin count. I still need to check how achievement progress is saved and restored so the assertion holds.